The header and cell glyph painting code in the FlexGrid is hard to follow because its variable and parameter names do not match what they hold. The variable called "filter" holds the sort glyph, "pin" holds the expression-editor glyph, "binding" holds the pin glyph, and "dailog" (misspelled) holds the row-detail glyph. Names like Ccs, CssP, textRect and errorIndex hide what they mean. This has already made the parameter documentation disagree with the code. I want every name to say what it holds, with rendering and behaviour left exactly as they are.

The painting path calls the six-output GetCellGlyphs and stores the results in locals named glyphLeft, glyphRight, glyphFilter, glyphPin, glyphBinding and glyphDailog. Inside GetCellGlyphs the assignments show what each slot really gets. The sort glyph comes from GetSortGlyph, the expression glyph from GetExpressionGlyph, the pin glyph from GetPinGlyph, and the detail glyph from GetDetailGlyph. They are stored under the names glyphSort, glyphPin, glyphBinding and glyphDailog. The XML docs describe "glyphPin" as the expression-editor glyph and "glyphBinding" as pinning, so they admit the mismatch. GetExpressionGlyph also returns its result through a local called glyphDailog. Every reader has to translate names in their head, and the drawing blocks are easy to misread: the block guarded by glyphPin actually draws the expression glyph.

The fix is to rename, not restructure. In the painter and in the internal virtual GetCellGlyphs I will use glyphSort, glyphExpression, glyphPin and glyphDetail, in that order. That order matches the positional order of the existing out parameters, so I am renaming slots and not reordering them. Every caller keeps passing the same values in the same positions. I will also rename the other unclear locals:
- Ccs becomes defaultStyle. It is just GridContext.DefaultStyle.
- CssP becomes sortPositionStyle.
- textRect becomes sortPositionText.
- errorIndex becomes sortPosition. It is the one-based position from columnList.GetPosition and has nothing to do with errors.
- newmargins becomes savedMargins, and newrmargin in the column-picker branch becomes savedRightMargin. Both are snapshots that get restored after PaintCell, not new values.

I could reorder the out parameters or pull the placement arithmetic into helpers. Either would change the signature shape or the logic, and a refactor that is supposed to change nothing should not touch either. A straight rename keeps every comparison and offset as it is. For example, the LTR margin additions for expression and detail still apply only when not IsRightToLeftLayout. The sort glyph still adds to the right margin only when alwaysShowGlyphs is false. The 4-pixel fallback gap and the glyphSort.Height + 3 font size also stay the same.

The risky part is the cross-references between blocks. The detail glyph's offset subtracts the width of the glyph that is now glyphExpression. The pin glyph's LTR position also subtracts the expression glyph's width, and so does the sort glyph's non-mirrored position. In each place I have to swap in the new name for the same slot and not the name that merely reads the same as before. The old "glyphPin" in those expressions must become glyphExpression, not the new glyphPin. I will go through each of these cases deliberately. The protected internal three-output overload declares throwaway locals and forwards them, so its local names and argument order need the same treatment.

GetCellGlyphs is internal virtual, so I still need to check the project for overrides and for any call that uses named arguments. Named arguments would break, or silently bind to a different slot, after the parameters are renamed. Some existing comments still say "pin" for the expression slot and "binding" for the pin slot. Those deserve a separate look so they agree with the new names. The doc param tags do have to be updated along with the signature.

A test should confirm that nothing visible changes. I would render header cells that show sort, expression, pin and detail glyphs together in both left-to-right and right-to-left layouts. That should include a multi-column sort so the position number is drawn. The glyph rectangles, the number's placement and the cell padding after painting should all match the current output. A check that the three-output overload still returns the same sort glyph would cover the forwarding path.